The dummy images that fly toward the goal icons when goal blocks are consumed break on some stage setups. When a wrap block matches a goal but has a code that produces no dummy, a target is still recorded, so the targets and dummies drift apart. Silver and gold blocks on stages whose goals include neither 0803 nor 1504 get a dummy but no target, and the later index lookups go wrong. A flag also survives into the next delete pass. Every dummy should get exactly one target, and each pass should start clean.

Two flows in this class pair a list of dummy objects with a list of destination positions and then walk them by shared index. In the wrap-block flow, I loop over GameDataManager.PTR.GOALBLOCK and, when a goal's BlockID equals the wrap code, switch on that code. Only "0301" and "0701" build a dummy and add it to m_LD_Block. After the switch, the code falls through to the goal-count switch, which records a target and counts the block whatever code matched. The list of targets can therefore grow longer than the list of dummies.

The silver and gold flow has the opposite problem. For each of the four silver/gold branches, a dummy is created and added to m_LSGD_Block, and then I search the goals for "0803" or "1504" and add a target to m_LSGDelMovePos only on a match, breaking after the first. If a stage has no such goal, no target is added. m_LSGDelMovePos ends up shorter than m_LSGD_Block, and the loop that moves the dummies indexes both lists with the same index, so it reads past the end or pairs a dummy with another block's target.

For the wrap flow, the cleanest fix is to leave the goal-loop iteration when the switch does not recognise the code. A default branch that continues the outer for loop skips the target and the count together, so a code that made no dummy adds nothing. I could instead invent a dummy for the other codes, but nothing suggests those codes should animate. Only skipping the target and leaving the count in place would keep counting blocks that made no dummy, in a way I can't justify. The code that follows treats target and count as one unit tied to the dummy, so skipping both fits.

For silver and gold, I don't want to skip the dummy, because it is already created and added to m_LSGD_Block before the goal search. Removing it would mean restructuring four branches. What I'll do instead, after each goal search and before the block instance is deleted, is add a fallback target when m_LSGDelMovePos is still shorter than m_LSGD_Block. The fallback is the dummy's own localPosition x and y with m_fDMPZ as z, so the dummy stays where it is instead of flying to an unrelated icon. The count check keeps this from doubling up when a goal did match. It relies on the two lists having been in step before this block, which the check itself helps keep true. The same two lines go into all four branches, next to the existing m_iSilver_Goal and m_iGold_Goal increments.

m_iFlag is currently reset in the later teardown, together with m_LMovePos, m_LDummy, m_Lidx and m_iMaxCnt. The LD lists (m_LD_Block, m_LDelMovePos, m_lDelIdx) are cleared earlier, before the yield. I'll move the m_iFlag reset there. The flag probably tracks progress through the LD lists, so a stale value could carry into the next pass if the later teardown does not run before that pass starts. I still need to check every other reader of m_iFlag to confirm nothing between the two points expects the old value.

Tests should cover four cases. A wrap block whose code matches a goal but is neither 0301 nor 0701 should add no target and no count. Silver and gold blocks on a stage with no 0803 or 1504 goal should leave the dummy and target lists the same length, and each dummy's target should be its own position. A stage that does have the goal should get exactly one target per dummy. m_iFlag should be zero at the start of each new pass.